Saving a super administrator's record through the user panel with the admin box ticked quietly demotes them to plain Admin, even when only a phone number or name was edited. A SuperAdmin should stay SuperAdmin unless the admin box is unticked.

When the panel loads a user, it ticks ceAdmin for either "Admin" or "SuperAdmin". On save it writes "Admin" when the box is ticked and empty when it is not. A SuperAdmin who is loaded and saved unchanged therefore loses the higher role. The fix belongs in the save path. If the box is ticked and the current _u.Role is already "SuperAdmin", I keep it. Otherwise I write "Admin". Unticking still clears the role to empty. I would rather not add a separate SuperAdmin control, because the panel only offers a yes/no admin choice, and preserving the existing role is the least surprising result. The comment that warns about the demotion gets updated to match.

The CADVizorSetting user panel has the same logic built on AuthUserCol constants. There the load check and the refresh check only recognise Admin, so both need to accept SuperAdmin as well, and its SetSzUser needs the same preserve rule. A test should open a SuperAdmin such as kim from the user list, change the phone, save, and assert that the stored Role is still "SuperAdmin".